The chain-of-command plumbing for PF_TestTable2's validateWrite uses unreadable method names, `acf` for the core body and `bae` for the helper that advances to the next extension. Stack traces and debugging are hard to follow, and the code reads nothing like sibling tables. The names should say what each method does, with behavior unchanged.

Today validateWrite checks whether PF_TestTable2CoCHelper.validateWriteList has any entries. If it does not, it calls `acf` directly. If it does, it pushes 0 onto the "validateWrite" recursion stack and calls `bae`. That helper walks the registered delegates and falls back to `_instance.acf()` at the end. So `acf` is the real validateWrite body, with pre/post event handling, and `bae` is the step to the next extension. The logic is fine; only the names are opaque. Related tables elsewhere in the project are getting the same treatment, such as `initValueCore`, `nextInitValue` and `integrationLookupCore`. I'll follow that pattern and use `validateWriteCore` and `nextValidateWrite`.

This is a pure rename, so every call site has to move together: the empty-list path, the try path, and the fallback at the end of the helper. `acf` is public, so I still need to search the project for any other callers or reflection lookups by name. A test should confirm validateWrite returns the same result with no extensions registered and with one registered delegate, so both paths still reach the core body.